The ask for a symbol still switches on pullback verdicts by their old names. The judge now reports a too-high entry, a price below VWAP and a stalled move as its non-go reasons. Those three should again produce the "I'd wait for my setup" answer with Wait advice.

Today the switch in this file maps Go to an "this is my setup right now" ask with GetInNow advice. It groups BuySignalButChase, TooExtended and WeakStructure into a wait ask that offers to buy when the setup comes. The verdict set on TimoPullback has probably been reworked into AtHigh, BelowVwap and Stalled. If so, these case labels no longer match, and the build breaks or verdicts fall through to whatever the switch does by default.

I am keeping the same grouping and the same Head, Lead and Advice.Wait text, and only changing the labels to the three new reasons. Related code is moving the same way: a refusal is now checked as "not Go" instead of No. The menu default is chosen from Advice.Wait, and the session phase reads Open. This ask has to produce Wait for every non-go reason so that the menu preselects "let TIGmo pick the moment". A test should check that each of AtHigh, BelowVwap and Stalled gives Advice.Wait and that Go gives GetInNow. Any other verdict the enum still has needs a separate look.